When saving the ampoule properties, a value still being typed in a bound field can be left out of what gets written to the database. Saving should always take what is on screen. The "Propriétés enregistrées." popup after every save should also go.

The save method currently calls Validate() and then EndEdit on the binding sources and UpdateData on the grid, after which it writes through the transaction. Validate() only validates the control that has focus. In some cases, for example when the save is triggered without focus leaving the field, a bound control's pending text is probably never pushed into the data source. The stored value is then the old one. I'd rather not depend on focus or validation order. I'll walk the form's control tree recursively and call WriteValue on every Binding in each control's DataBindings, so every typed value lands in its property before EndEdit runs.

A recursive static helper is enough. It reaches nested panels and group boxes. WriteValue on an unchanged field should just rewrite the same value. A format error on one field does not throw into the existing catch; the binding raises BindingComplete and keeps the old value. I'm also dropping the success MessageBox. A test should type into a field, save without moving focus, and check that the stored value matches what was typed.